The console that drives the game in tests can press keys, call component methods, wait, show objects, pause and quit. It has no way to bring a second device into a running server. Multiplayer behaviour therefore can't be exercised from a single process: a dedicated server with a joining player, host mode with a second fighter, a player leaving. I want console commands that let another device join the local server with a given account ID and serial, authenticated the way a real client is, and let the most recent such device leave. Tests also need to reach the joined devices directly.

Today Program.Command dispatches on the first word: key, call, wait, show, pause and quit, with a help line as the default. Start only builds the world and loads "Boot". Nothing lets a second connection take part. The fight and network tests I want to write need an opponent player, so I have to add a join path and a leave path. I also need a static record of the devices that joined, so tests can find the newest one with Devices.Last() and send commands through its connection.

For join I ask NetworkServer.ConnectDevice() for an ExternalConnection and return null if it gives none. I can't send authentication right away. A real client's playerInit only sends Cmd_AskServerStartPingTesting and Cmd_TakeAuthenticationAndLoadMyInfo from FixedUpdate after its player has been named "S_" plus its id. That is why I hook Engine.FrameStarting with a self-removing handler. On each frame it checks that the device still exists, its playerInit has MyPlayerId > 0, the name matches, and net_ma_custom on "networkmanager" reports PlanetID > 0. Only then does it send both commands, passing accountId, serial and two zeros. If the connection disappears from NetworkServer.connections first, the handler unsubscribes so it doesn't linger. I could instead poll from inside tests, but keeping the wait in Program means the console command behaves the same as a real device and tests stay short.

Leave picks the last device that is still isConnected and removes it from the list before calling dev.Leave(). If no device is connected it prints "[console] no device to leave" rather than throwing. Start clears Devices, because the list is static and would otherwise carry stale connections between games in one test run. The default help text has to list "join ACCOUNTID SERIAL | leave".

Tests should show the following. A joined device's player becomes ready. On a dedicated server the account's PlanetId gets set. Closing the planet reaches the device. Joining twice and leaving affects only the newest device. The handler must not fire before the player has its S_ name, or the authentication goes out with a zero id. The power text shown on each peer is also worth checking through the second device.